Several parameter names in the repository layer no longer match their types or the C# naming conventions. In the implementation and interface, RegisterInstructor takes an InstructorRegisterDto but calls its parameter instructorRegisterModel. The notification methods use PascalCase RegistrationId, and DisableNotifications in the interface even has a stray non-ASCII character at the end of its parameter name. These mismatches make the signatures confusing and break consistency with the rest of the code. I want the names cleaned up everywhere, with no change in behaviour.

Today RegisterInstructor takes its InstructorRegisterDto as a parameter named instructorRegisterModel. That name is left over from the model-style naming that RegisterResident still uses with ResidentRegisterModel. The method formats the optional Birthday with Constants.BirthdayPostFormatString. It wraps the image stream in a StreamPart named "image" when one is supplied, turns Skills into strings, and passes everything on to _api.RegisterInstructor. None of that logic is wrong. Only the name misleads, because a reader expects a model type and finds a DTO.

The fix is a pure rename. I'm not retyping the parameter or introducing a model type, because the DTO already carries every field the API call consumes. I'll rename the parameter to instructorRegisterDto in both the repository interface and the implementation so the two signatures agree. Every use inside the method body changes with it, and the logic stays exactly as it is.

While I'm here I'll fix the notification repository too. RegistrationId becomes registrationId in EnableNotifications and DisableNotifications, in both the interface and the implementation, including the calls into _api. The interface's DisableNotifications parameter currently ends in a Cyrillic character, so it differs invisibly from the implementation's name. That is easy to miss and worth removing.

One real edge case exists. C# callers that use named arguments, such as instructorRegisterModel: or RegistrationId:, would stop compiling. I'll need to search the solution for those before renaming. Positional callers are unaffected.

Behaviour doesn't change, so existing tests should pass as they are. The useful check is a build of the whole solution, plus any test that calls these methods with named arguments to confirm the new names resolve.